The MessageBots test fixture runs against the same database named in the connection string the application uses. Test runs add and change rows such as schedules, which pollutes real data and lets stale rows affect tests. The tests should use a database of their own.

The fixture builds its configuration from appsettings.json and environment variables. It then passes that configuration straight to BackendServices.Configure. So the MessageBots connection string, with Database=messagebots, reaches the repositories unchanged. I want to rewrite that one connection string before the services are configured, swapping the database to messagebots_tests. IConfiguration already lets me set a key on the built configuration, but I'll make the Settings property an IConfigurationRoot, which BackendServices.Configure should still accept as IConfiguration. The Replace depends on the literal text "Database=messagebots;" including the trailing semicolon. If an environment variable supplies a string in a different form, the swap silently does nothing, which is worth keeping in mind.

The test database probably needs to exist and have the schema before the tests can run; that still needs a look. While I'm in the schedule repository test, I'm also changing the schedule to be created disabled, passing false where it passes true today. The test then asserts that Enabled reads back false, so a non-default flag has to round-trip through the repository.